Exporting a SQL Server database to script still produces broken output in several cases. When a table or column name contains the letters "for", or one column name is part of another (such as "Id" inside "UserId"), DEFAULT constraints get attached to the wrong column or garbled. Column names containing characters with special regex meaning also break the conversion. In the data section, DateTime values go unquoted for targets other than SQLite, and float or real values keep a locale comma as the decimal separator. The scripts should load correctly whatever the names, culture or target.

The schema conversion turns a SQL Server default constraint such as "DEFAULT ((0)) FOR Col" into an inline column default. It takes the text from the "default" position up to "for" as the value, takes everything after "for" plus a space as the column name, finds that name in the CREATE TABLE text held in result, and rewrites the column to read "Col type DEFAULT value". Today both lookups of "for" start at the beginning of queries. Any earlier "for" inside a table name, a constraint name or a word like "Platform" is found first, so the value substring gets a wrong length (or a negative one) and the column name comes out as junk.

The column lookup has the same kind of fault. result.IndexOf matches the name anywhere, so "Id" hits inside "UserId" and the default lands on the wrong column. The two Regex.Replace calls drop the raw name and the raw token after it straight into a pattern, so a bracketed name or any regex metacharacter changes what matches, and the second replace rewrites every substring hit.

I plan to search for "for" starting at index, so only the keyword after "default" counts, and to trim the column name, since a trailing newline or space would otherwise stop it from matching. For the lookup I am switching to a case-insensitive regex with Regex.Escape and word boundaries, and I am escaping the name in both replacements and the type token in the first as well. I am keeping the existing "index > 0" guard and mapping a failed match to -1. One edge case I still need to look at is names that begin or end in a non-word character such as a bracket, because \b then expects a word character on the other side and may not match. The replacement string is still the raw name, so a "$" in a name would also need care.

In the data writer, the DateTime branch quotes values only for SQLiteHeader. Any other non-MSSQL target falls through to the later branches, which can leave an unquoted date in the script. Quoting for every header except MSSQLHeader covers all of them, and MSSQL keeps its CAST branch. The comma-to-dot fix runs only for Decimal, but Double and Single format the same way under a comma culture, so they join that branch.

Tests should cover: a table name containing "for" alongside a default; columns "Id" and "UserId" in the same table; a name with bracket or dot characters; a DateTime exported to a non-SQLite, non-MSSQL target; and Double and Single values under a culture that uses a decimal comma.